When a member (部材) or bolt code is picked in the member grid, the code's master data fills the row, but the material cell is left as it was. The user then has to choose the material by hand, even though the initial-value settings already say which material goes with each member size and thickness, and with each bolt name and material class. Picking a member or bolt should also fill its material from those settings, checked against the material master's judgement range. That saves typing and avoids a wrong material slipping into the calculation.

The routine that copies a picked master row into a grid row walks the paired column names and writes each master value into pRow. Nothing after that loop touches the member material cell GcSearchCellExZaishitsuCd or the bolt material cell GcSearchCellExBoltZaishitsuCd. The defaults live in the class-setting table: CLASS_SETTING_BUZAI_ZAISHITSU is keyed by size class and a width/thickness range, and CLASS_SETTING_BOLT_ZAISHITSU is keyed by bolt name and material class. Code1 holds the material name. Nothing currently reads those settings when a code is picked.

I will branch on pCellName after the copy loop. For GcSearchCellExBuzaiCd, I filter the settings on KeyCd2 = SizeType, Number1 ≤ FrangeWidth and Number2 ≤ Atsumi, and treat Number3 = 0 as having no upper bound. Otherwise the row needs Number3 ≥ width and Number4 ≥ thickness. For GcSearchCellExBoltCd, I filter on KeyCd1 = BoltName and KeyCd2 = BoltZaishitsuKb. A small private helper then takes Code1 from the first matching setting. It looks that name up in the TowerBuzai material table, with the matching BuzaiFlg or BoltFlg set and the judgement value in the half-open range HanteiMinScope < value ≤ HanteiMaxScope. The value is the thickness for members and YukouKei, the effective diameter, for bolts. The helper returns the material row, or Nothing. I pass that row to SetMasterData for the material cell so the material columns fill the same way a manual pick would. I prefer this to writing only a name string into the cell.

On edge cases: a missing setting or a value outside every range gives Nothing. I still need to check what SetMasterData does with Nothing, whether it clears the cell or fails. When several settings overlap, the first row wins, so the order of the settings matters. The filters put master values straight into the text, so a DBNull width or thickness would probably break the expression. I need to check that those fields are always filled.

On the bolt settings: the test now expects one setting row per distinct BoltName and BoltZaishitsuKb pair, since M bolts of the same strength class share a row across inch and mili sizes. The setting builder probably has to match that. Tests should pick L75×6 with the side button and check the material that gets filled. They should also cover a bolt pick, and a header left at the default angle class so the non-mili path is exercised. A shared side-button helper and an optional mili flag on the header helper keep those tests short.